An offer on the guild board is blocked by a same-world contract for the same mission that is Inactive, while one that is Accepted does not block unless it was accepted today. Accepted contracts should block and inactive ones should not. Stale, duplicate mission enums should also go.

The blocking check returns true when the contract's world matches the board's world and its mission matches the offer. It then needs either an acceptance day equal to the current day, or a state of Inactive, InProgress or ObjectiveComplete. Inactive is the wrong member there. A contract left over from an earlier day that was dropped still hides the offer, while one that is Accepted but not yet started does not. Accepted is the default value of GuildMissionContractState, so an unset contract also reads as accepted and should block. I am swapping Inactive for Accepted and leaving the world check and the today rule as they are.

Next to this, GuildExpeditionState duplicates the same idea with its own Accepted, Found and Resolved members, numbered from 1. GuildStoryTopic looks stale too. I am deleting both enums. Every remaining reference has to be found and moved to the contract-state enum or removed, because some of the other files probably still use them.

Tests should cover an Accepted contract from an earlier day (blocks) and an Inactive one from an earlier day (does not block). An Inactive contract accepted today should still block. A contract from another world should never block.